The ITDoc data sheet test loads the module's start data by hand: it reads an embedded SQL resource from the module assembly and executes it against the test database. Tests that need start data should get it from the standard test-database setup, so this loading logic is not copied into each test.

Today DataSheetOfAComponentOrInventoryItemOpensTheMaskWithTheEditRegions calls TestData.Open() and then runs the seed script itself. It opens a StreamReader over the manifest resource "Data.TORRANOR.Module.ITDoc.sql" from the assembly of TORRANOR.Module.ITDoc.ITDocModule, then passes the whole text to ds.ExcecuteNonQuery. This couples the test to a resource name and to the seeding mechanics, and any other test needing the start data would have to repeat it. I want TestData.Open to take an optional withStartData parameter and do the seeding when it is True. The test then just calls TestData.Open(withStartData:=True).

Opening must still work with no argument, so the parameter needs a default of False. TestData.Open is probably in another file, and I still need to check how it can find the right module's resource there. The rest of the test stays unchanged: it still checks the RegionManager.RegionName attributes in the masks. If it still passes, that shows the start data gets loaded just as before.